The analytics configuration model for the "Video.Analytics.PlatformAnalyticsClientConfig" setting lives in this shared abstractions data file beside unrelated player types. It should be taken out of here and consolidated elsewhere, so the abstractions stay lean and the setting has a single definition.

Right now this namespace, Dordenor.Player.Plugins.Abstractions.Data, declares AnalyticsClientConfig, which holds a dictionary of per-platform PlatformAnalyticsConfig objects keyed by codename. It also declares the two tracker settings types, NuragoConfig and YouboraConfig. The per-platform members nuragoConfig and youboraConfig use lower camel case so they match the setting's own member names. These types are data shapes for one setting. They are probably better placed next to whatever reads that setting, not in the general abstractions file. I am removing them entirely rather than leaving duplicates or forwarding aliases, so there is only one definition to keep in sync.

Every reference to these four types has to be pointed at their new home. That includes plugin code that deserializes the setting, and possibly the using directives and the Dictionary import in this file. Deserialization needs a close check. The relocated types must keep the lower-camel member names and the initialized defaults, an empty dictionary and new tracker configs. A test should deserialize a sample setting and confirm the Nurago and Youbora values come through per platform.